Removing the current node from the tree view misbehaves. When the node is deleted, the tree control collapses it and moves focus to a sibling. Those changes come back in as node events while the removal is still running, so a presenter, possibly the one doing the removal, is asked to select something mid-delete. Removing a node should leave its parent folder as the current node and should not trigger any of these stray selection events.

Right now the method that removes the current node sets _currentNode to the node's ParentNode and then calls treeList.DeleteNode. The control reacts on its own to that deletion: it collapses the node and focuses a sibling. Both changes reach OnNodeEvent, which makes the affected node current and raises the event on its node view. The sibling's presenter may be the same kind as the removing one, or even the same instance. It then gets a select request while it is still deleting, and _currentNode gets overwritten with the sibling.

I have two fixes in mind. First, when the node being removed is the focused one and it has a parent, I focus the parent before deleting, so the tree has no reason to pick a sibling. Second, I set a _removing flag around DeleteNode, reset it in a finally block, and have OnNodeEvent return early while the flag is set. That blocks the collapse and any other focus change during the removal. It is broader than filtering on specific event types, but simpler. A root node has no parent, so only the flag applies there. A test should delete a focused child and check that the parent ends up current and focused, and that no select or collapse event reaches any node view during the delete.